Series colors in the colorful palette come out wrong when the series count is an exact multiple of six. With six series the plain accents get darkened, and twelve series are shaded as if a third pass existed. Colors should follow the real number of passes through the six accents.

ColorfulTint splits series into rounds of six, with round = index / 6. It currently computes rounds as count / 6 + 1. For counts that are not multiples of six this equals the ceiling of count / 6, so it is correct there. When count is an exact multiple, it counts one round too many. With count 6, rounds becomes 2 instead of 1. The lone round then misses the odd-rounds middle case that returns 0, and it falls into the darken half. With count 12, rounds becomes 3, so the middle-round logic picks the wrong pass. The doc comment states the same wrong "plus one" rule.

I want rounds to be the ceiling of count / 6, so I'll use (count + 5) / 6 and correct the comment to match. Counts from 1 to 5 still give one round, and every non-multiple keeps its value, so only multiples of six change. Count 0 now gives 0 rounds rather than 1. That skips the middle test and goes to the rounds < 2 branch, which probably still returns 0, but I should confirm it. The addition sits inside checked, so it could throw only near int.MaxValue, which is not a realistic series count.

Tests should check that six series all get tint 0, that twelve series darken the first six and lighten the last six, and that counts such as 5, 7 and 13 give the same tints as before.